When the end-of-match screen runs (the `tempMe == 9` path), the game throws a NullReferenceException if there is no "char" object for the local player's `myPlace` under `newMain`. The error stops the screen partway, so the lobby title and delivery message never finish showing. The result screen should still appear, with the player's own cell simply treated as not on the winning team.

Right now `newMain.transform.Find("char" + myPlace).gameObject` assumes the lookup always succeeds. `Transform.Find` returns null when no child has that name, and then `.gameObject` throws before the lobby title and text are set up. Later, both team branches read `myCell.tag` to decide whether to hide `myUI` and turn Gubby or Gubby2 around, so that read would fail too. The cell is probably missing when the local player's slot object was never created or has already been removed.

I'll use null-conditional access: `?.gameObject` on the lookup and `myCell?.tag` in both comparisons. When the cell is missing, the tag becomes null and the comparison with "team" + tempParameter is false. That skips the hide-and-rotate step cleanly, with no extra early return or nesting. `Find` returns a real null, so `?.` works here despite Unity's overloaded null. The same `Find(...).gameObject` pattern in the `actions` kill handling gets the same guard. How that `target` is used later still needs a look. A test should run the `tempMe == 9` path with no matching "char" child and confirm there is no exception and the lobby text still shows.